The subtitle "SELECT YOUR TOWER PROGRAM ARSENAL" sits too close to the main title. Its layout spacing counts only half of its rendered height, so it overlaps or crowds the title. It should be spaced by its actual rendered height so the two lines sit cleanly apart.

Right now the code builds the subtitle Text and sets subTitleHeight to half of titleGfx.height_. The comment says this halving is intentional, but that value then feeds pos.y. The offset is half the title height plus half the subtitle height, which already assumes both are full heights meeting centre to centre. Halving the subtitle height before that second halving means only a quarter of its height is counted. So the subtitle is pulled upward into the title. The fix is to use the full rendered height and update the comment to match.

I'm not changing the pos.y formula itself, because it is correct once it gets full heights. subTitleHeight is probably also used further down to place later elements, so those will shift down a bit too. I need to check that nothing below overflows the window. A check should confirm that the subtitle's top edge sits at or below the title's bottom edge.